Several test classes for the game (ingame, gameplay, intro and parts tests) each carry their own private copy of the same setup. Each copy resets state, registers levels, picks a world and level, goes through the loading scene and waits until the game runs. They also repeat "tap where the camera sees this object" and "find the cube piece at this array position". The copies have already drifted: different wait loops, different tap points, one that never sets the world. I want one shared version that every test uses, so levels start the same way everywhere.

The ingame tests have three private helpers. `Level` calls `Play.Fresh`, registers the levels, sets world, level and `m_showIntro = false` on `TQStateTracker`, loads "loading", then polls with `Until` in steps of 1/30 s for up to 300 tries until a `TQGameController` exists and its `m_state` equals `c_running`. `TapOn` projects a component's `collider.bounds.center` through `Camera.main` and does a down and an up. `Piece` takes float coordinates and scans all `TQCubePiece` objects for a matching `ArrayPosition`. The gameplay tests have their own `Level`, which polls in 0.1 s steps for 100 tries and then asserts Running, plus `P` and a world-point `Tap`. The intro tests have `Load`, which is the same setup without the wait. The parts test loads by hand, sets only the level number and waits two frames.

The cause is plain copy and paste. Each file needed a started level and wrote its own. Now the copies disagree on timing, on where a tap lands, and on whether world and intro are set at all. Fixing one copy leaves the others unfixed, which defeats the point of having a shared `Play` class.

I'm putting the shared pieces on `Play`. There is a `Load(world, level, intro)` that does the reset and the scene load. There is a `Level(world, level)` built on `Load` with no intro, which waits in 0.1 s steps until the controller reports `GameState.Running`. There is a `Tap` extension on `Session` that takes a world point, and a `Piece(int, int, int)` lookup. In this file every `Level(...)` becomes `Play.Level(...)`, and every piece lookup becomes `Play.Piece`. The private `Level`, `TapOn` and `Piece` go. `Until` stays, because it still polls for the results screen after a win.

For taps I chose a world-point overload over keeping a component overload that uses collider bounds. The gameplay tests already tap world positions, and a point keeps the extension general. Callers here now pass `transform.position` for Steve and for the pieces. That moves the tap from the collider's bounds centre to the transform origin. For cube pieces and for Steve these are probably close enough that the same object is hit, but the win test and the reset test depend on those taps reaching Steve and the target piece. If a hit misses, these tests are what will show it. Passing ints to `Play.Piece` matches every call site here.

The shared `Level` does not assert Running at the end, unlike the gameplay copy. If loading stalls, a test fails at its first real check instead of at setup. Its budget is 100 × 0.1 s, about 10 s, compared with roughly 10 s in the old `Until` loop, so the wait is about the same. Once the private `Level` is gone, the `c_running` constant and maybe some usings in this file may have no other user. That still needs a look.

Outside this file, the gameplay tests swap `P` and `Tap` for the shared ones. The intro tests call `Play.Load`. The parts test uses `Play.Level(1, 4)`, which now also sets the world and turns the intro off explicitly. To confirm the change, the existing tests need to behave as before: pause shows the saved stars, reset puts Steve back, a win shows results, level 25 lacks continue, and the star fades. The gameplay map-loading test should still find Steve on piece (0,0,1).